Three combat bugs need fixing, each with a test to stop it returning. When the player leaves one enemy's range while still inside another's, every enemy stops turning to aim, because leaving any range switches aiming off for all of them. Two airstrikes fired in quick succession do not both come back to the missile pool: one missile is returned twice and the other is lost. Aiming at an enemy and then at empty space leaves that enemy outlined and still targeted, so fire can spend a strike. The player should be able to trust all three.

In EnemyShooting and AircraftGunShooting, aiming depends on the static enemyTeritory. Any exit sets it false, so Enemy2 stops looking at the player the moment the player leaves Enemy1's trigger. I am giving each gun its own in-range state and aiming while either that or the shared flag is set. I keep the static because other code probably reads it. The level-4 test drives both enemies into range, then out of Enemy1's and within Enemy2's. It asserts three things: the static is false, Enemy2 is within 40 units, and Enemy2's forward points at the player with a dot product above 0.99. The test therefore proves the aiming comes from the per-gun state and not the shared flag.

MissileAttack.addMis waits 1.2 s and then returns whatever tempMissile holds at that moment. A second shot within that time returns the newer missile twice and never returns the first. Passing the launched transform into the coroutine fixes this. The test fires twice 0.5 s apart with two airstrikes and waits 3 s. It then checks that allMissiles holds three distinct entries and that Missile1 and Missile2 are both inactive.

In HighlightEnemy, a ray that hits nothing currently clears nothing. Moving straight from one E1 tank to another leaves the first tank's outline on. I want the no-hit case to do what a non-E1 hit does: turn off the outline, clear highlighted and Enemy_Targets, and undo the level-3 kinematic freeze. The existing fire test only fired without aiming, so it never covered this. I am extending it to aim at Enemy1 and then at AirGun, where the ray hits nothing. It then asserts that Enemy1's outline was turned off, the single strike is kept, and no missile is shown.